Several article queries misbehave when certain filters are used. With a category hierarchy or search-option sorting, some list and custom-property queries fail because helper temp tables they rely on are never created. The search-option list query can end up with a second WHERE. A start date with no end date returns no articles. The article-comments query ignores the group-article filter. Building a query with search-option-count sorting also changes the caller's search option list. Every query should produce valid SQL and honour all active filters, with no side effects on the caller's parameters.

GetArticleLsitQueryWithoutPaging is the shared body that several builders wrap. It probably refers to the category hierarchy temp table and, when SortBySearchOptionCount is set, to the #SearchOption temp table built by GetSearchOptionTempTable. In the builder near the search_option join, only GetCategoryHierarchy is prepended. In the custom-property builder that selects MIN(article_custom_property_id), neither is. Whenever those paths are used, the SQL probably refers to temp tables that were never created. The fix is to prepend GetCategoryHierarchy and GetSearchOptionTempTable before the shared body in both places, the same way everywhere. GetSearchOptionTempTable appears to return an empty string unless SortBySearchOptionCount is set, but I should confirm that.

In the search_option branch, contentToContentWhere starts with " WHERE search_option.enabled = 1". It is probably appended after a WHERE that the surrounding code already writes, which would give two WHEREs. I'll change it to " AND" and check how the other cases in that switch add their filters, so the combined statement stays valid.

In the date helper, BETWEEN startDate AND DATEADD(day, 1, endDate) returns nothing when endDate is SQL NULL, because a comparison with NULL is never true. That means "from this date onward" finds no articles. I'll change it to created >= startDate and (endDate IS NULL OR created <= DATEADD(day, 1, endDate)). The upper bound stays inclusive and keeps the one-day offset, so a bounded range gives the same rows as before. Only the open-ended case changes.

The search-option count block calls parameter.SearchOptionIdList.Add(0). That changes the caller's list, so each repeated or nested build adds another 0, and any later use of the list sees the extra value. Now that more builders call GetSearchOptionTempTable, this side effect would happen more often. I'll copy the list into a local, add 0 to the copy, and pass the copy to GetDelimitedString.

The article-comments query already appends _enabledArticleWhere, _articleTypeFilterString, _featuredLevelWhere and _dynamicFilterWhere. I'll add _groupArticleFilterForArticleComments so group restrictions also apply to comments. I still need to check where that field is set and that it is empty or leads with AND when unused. Tests should check five things:
- Both builders emit the temp table creation before the body when SortBySearchOptionCount is on.
- The search_option query has exactly one WHERE.
- A null end date returns articles on or after the start date.
- Building a query twice leaves SearchOptionIdList unchanged.
- The comments query text includes the group filter.